A competition configured to wait for another competition's phase to reach a given matchday behaves backwards. It currently waits only once the awaited phase has already passed that matchday, and it proceeds while the phase is still behind. It should hold until the awaited phase's current matchday reaches JourneeAAttendre, then continue.

Today doitAttendre is true when the current matchday of the awaited phase is greater than JourneeAAttendre. That matchday comes from Calendrier_SVC.RechercherJourneeActuelleDUnChampionnat for IdCompetitionAAttendre at Partie_Memoire.DateActuelle and phase_attente.Id. So the dependent competition blocks after the target is passed and runs freely before it, which is the opposite of a wait-until rule. The fix is to flip the comparison to less than, so waiting stops once the current matchday equals JourneeAAttendre. Using less-than-or-equal would add an extra matchday of delay, which is probably not intended. The comment above the comparison should say "less than" as well.

The null handling stays the same. When the id or phase lookup yields null, the access to phase_attente throws and the catch logs it and returns false. A test should pin down three cases: a current matchday below the target waits, one equal to it does not, and one above it does not.